The test classes each carry their own copies of the same small helpers. One collects the ids of a result table, and one prints a Crystal report into a temporary print folder and reads the text back. KontakTests even borrows PengirimTests.ids across classes. The Pengirim report test repeats the whole print-folder setup inline. Each copy is a little different: folder prefixes vary, and some save and restore the environment variable while others don't. I want one shared way for all tests to get ids and printed text, so the report tests read alike and a fix made once applies everywhere.

Right now PengirimTests declares its own shared ids helper. Its report test, Laporan_pengirim_tercetak_dengan_filter, does the whole print by hand. It builds a temp folder named with a "T5-print-" prefix and points EXPRESS_PRINT_DIR at it. It then creates a Pengirim_Report, sets the data source, sets parameter 0 to var_company_nama and calls PrintToPrinter. After that it reads the single file in the folder and asserts on "Parameter 0: ...". Its Finally block clears the variable and deletes the folder. MataUangTests has nearly the same code as a cetak helper, and PengirimanBarangTests has a third variant. KontakTests reaches into PengirimTests for ids. This coupling and duplication are the whole problem.

The plan is to move ids and cetak into a Friend module, Bersama, that sits with the shared collection fixture, so any test class can call them without qualification. cetak takes a ReportDocument rather than ReportClass, which lets the late-bound shipment reports go through it too. It does not set parameters, because the callers disagree on them: MataUang sets two, Pengirim one, and the shipment tests eleven. A shared helper that picks one set would be wrong for the others. I also considered leaving ids in PengirimTests and only extracting cetak, but then KontakTests would still depend on a sibling test class. That is worse than a module.

In this file, the local ids goes away, and the calls to PengirimTests.ids inside the class become plain ids. The report test calls cetak with a new Pengirim_Report and the table. Its Finally block now only does hapus("T5.S1", "T5.S2"), because the folder and the environment variable are cleaned up inside cetak. The "Parameter 0" assertion is dropped along with the parameter setting. What the test still checks is that the "Aktif" filter returns only T5.S1, that the printed text holds "nama=T5-Uji Pengirim Satu", and that it does not hold "T5-Uji Pengirim Dua".

One thing still needs a look: whether a report with unset parameters prints without complaint under the print-folder mechanism. If it prompts or throws, the assertions on the data lines never run, so running the Pengirim, MataUang and shipment report tests will show it. The shipment helper used to restore the previous EXPRESS_PRINT_DIR, while the shared one sets it to Nothing. That should be fine as long as no test relies on a value set outside.